In the sister talk controller, the private method that picks the day's item-sale remark is called GetItemSaleSelfs, which is unclear and hides its purpose. It should get a name that says it returns the sale tweet, so the daily balloon logic is easier to follow and maintain.

In SisterTalkController a subscription runs GetItemSaleSelfs with the current RPDateTime day. That call returns a (bool, string) pair. When the bool is true, the controller shows the string in a balloon for 10000 ms. The name "Selfs" is unclear. The call site names its results hasTweet and tweet, and the method's comment calls the text remarks. So the method name disagrees with how it is used. I'll rename it GetItemSaleTweet so the name matches the tuple it returns. I am changing only the name: the signature, the day-modulo-7 selection, and the 10000 ms duration all stay the same.

The method is private, so the only caller to update is probably the subscription in the same class, though I'll search the project to be sure. This sits alongside other naming cleanups, such as swapping an unused lambda parameter for _ and replacing vague locals like input1. Since behaviour doesn't change, it's enough to check that it compiles and that the balloon still appears on qualifying days.